If a player opens settings from the sliders panel and then presses close shortly afterwards, the settings display panel can still be on screen after the sliders panel has closed. Closing should leave nothing of the sliders UI behind, so the player can carry on.

The existing slider test only covers a plain close. It clicks closeButton and checks that talkBubblePanel becomes active again. It never opens settings first, so it does not catch what happens when settingsButton has just started showing the display panel. My guess is that the display panel is brought in over several frames, by an animation or coroutine. The close path probably tears down the sliders panel without stopping or reversing that work, so Canvas/slidersPanel/displayPanel finishes appearing, or stays visible, after close. I still need to read the close handler and the settings transition to confirm this.

I would rather make close explicitly cancel or hide any pending display transition than add a frame delay. A delay would only shorten the window, not close it. In the test I will click settingsButton, wait 10 frames so the transition is in progress, then click close. I will keep the existing talkBubblePanel check. Then I will wait 90 frames so any leftover transition has time to finish, and assert that the screen dump no longer lists the display panel.